The diagnostic text that describes a camera basis and a column-major matrix is built by creating a formattable string object and boxing every number before formatting it invariantly. These descriptions are wanted on hot diagnostic paths. The output should stay exactly the same, culture-independent and round-trippable, without that extra allocation and boxing.

Right now `DescribeBasis` and `Describe` pass their interpolated text to `System.FormattableString.Invariant`. That forces the compiler to build a `FormattableString`, whose arguments are an object array holding every double boxed. That is a lot for `Describe`, which formats sixteen matrix values, and for `DescribeBasis`, which formats the three vectors plus dots, lengths and a determinant. I want to use `string.Create` with `CultureInfo.InvariantCulture` instead. It takes the interpolated-string handler path, so the G17 values are written straight into a buffer under the invariant culture. The formatting itself does not change. In `DescribeBasis` the text is three interpolated literals joined with `+`. The handler conversion should still accept that as one interpolated string, but I need to confirm it compiles that way and does not fall back to plain string concatenation. That fallback would drop the provider.

The output has to stay byte-for-byte the same, so that anything reading these strings still works. A test should run both methods under a culture with a comma decimal separator, such as de-DE. It should check that the decimal points are periods and that the separators and brackets are unchanged. It should also check that G17 values round-trip, including negative zero and very small components. Other culture-sensitive formatting calls in the codebase probably deserve the same review.